Serializing the second-price supplier models fails or gives wrong output. The inclusive and non-inclusive amounts are written under the supplier name's key, and the `Supplier` fields are not emitted as plain XML elements. Each value should be written under its own name, in both XML and JSON.

In the class that holds `SupplierName`, `InclusiveAmount` and `NoInclusiveAmount`, all three properties carry `XmlAttribute("supplierName")` and `JsonProperty("supplierName")`. The names collide. Json.NET probably refuses the contract because one member name appears more than once. XmlSerializer probably rejects the duplicate attribute name when it builds the type mapping. Even if one of them did not fail, the two amounts could never be told apart from the supplier name. I'll name the amounts after themselves, `inclusiveAmount` and `noInclusiveAmount`. That follows the camelCase pattern the rest of the file uses. The `supplierName` attribute stays on `SupplierName`.

In `Supplier`, the properties `SupplierName`, `OrgCode` and the `SBidPriceInfo` property `BidPrice` are single values, not collections. Yet each one is marked `XmlArray`, which XmlSerializer is meant to use only on arrays and lists. Switching to `XmlElement` with the same names keeps the element names unchanged and makes the mapping valid. The JSON names there are already correct.

I still need to check whether any consumer or stored payload relies on the old keys. A round-trip test for both classes should confirm that each property gets its own name in XML and JSON and that the values come back intact.